The end-of-round scoreboard code is hard to read and easy to break. The guard that keeps the round from finishing twice is a field called `x`, and the player loop variable is `i`. A couple of lookups repeat work for no reason. The kills and deaths columns read player properties through the hard-coded strings "Kills" and "Deaths". Those strings have to match the keys written elsewhere, and nothing ties them together. I want this tidied so the intent is obvious and the keys come from one place. Behaviour must stay exactly the same: when the timer runs out, the score screen and awards show once.

Today `CacheComponents` finds the `Spawn` object with `FindObjectOfType<Spawn>()` and then calls `GetComponent<Spawn>()` on the result. That second call only fetches the same component again. When `countDown` drops to zero, `Update` calls `Finished()` unless the bool `x` is already true, and `Finished` sets `x` at the end. `Finished` turns on `scoreI` through `scoreI.gameObject`, hides the round timer, and then loops over `PhotonNetwork.playerList` with a variable named `i`. For each player it creates three UI rows: one from its name and two from the `customProperties` entries "Kills" and "Deaths". Nothing here is broken; it is just opaque.

The cleanup has four parts. I rename `x` to `finished` at its declaration, at the reset in `CacheComponents`, at the check in `Update` and at the assignment in `Finished`. The loop variable becomes `player`. I drop the extra `GetComponent`, since `FindObjectOfType<Spawn>()` already returns a `Spawn`. I call `SetActive` on `scoreI` directly. That only compiles if `scoreI` is declared as a `GameObject`, so I need to confirm its field type before making that change.

The main design choice is the property keys. I could leave the literals, or I could add keys in this file. The cleaner fix is to read them from shared constants on `Spawn`, as `Spawn.KillKey` and `Spawn.DeathKey`, so the writer and this reader share one definition. `Spawn` already gets other key tidying in the same pass, such as `MULTIPLAYERSERVER.Map1Key`. I have to check that those constants exist and hold exactly "Kills" and "Deaths". I also want every place that writes these properties to use them. If the values drift, `customProperties[...]` returns null and `ToString()` throws partway through building the scoreboard. The surrounding code also still uses the deprecated `FindChild`, but I am leaving that alone to keep this change purely cosmetic.

A test should drive a round to `countDown <= 0` with two players who have set kill and death properties. It should check that each player gets one name row, one kills row and one deaths row with the right text. It should confirm `Finished` runs only once even though `Update` keeps ticking, and that `scoreI` becomes active and the round timer is hidden. A player who joined without the kill or death properties would still throw here, as before. That case is worth noting, but fixing it belongs to separate work.